In the gashapon draw window, the reward names for point, steel, medal and tech-point boxes are looked up with bare numeric string IDs (225, 222, 224, 223). That makes it hard to see which text is meant and easy to get a wrong ID past review. The lookups should go through the project's named string identifiers, with the displayed text staying exactly the same.

When DoGashaponWnd builds each reward object, it walks the random indices, sorts each one into a box type by comparing it against the running counts (pointCnt, steelCnt, metalCnt, techCnt), and sets ObjName through GameDataReader._STRINGDATA_.GetString with a literal integer. The branches themselves are fine. The problem is only the magic numbers: nothing ties 225 to "point" or 222 to "steel" except whatever is in the string table. This is the same cleanup I'm making elsewhere: account flags, mech flags, the body-transform action codes, login types and RESULT.OK in LoginWnd. So I'm using the DEFINE.ID_STRING entries _000225, _000222, _000224 and _000223.

Those entry names still encode the numbers rather than the meaning. That is less expressive than a descriptive name, but it matches how the string table is keyed and keeps the mapping mechanical, so I'm not inventing semantics. I need to check that GetString accepts the ID_STRING type, probably through an overload or an implicit int-based enum, and that each member's underlying value equals its suffix. Behaviour should be identical, so the test is simple: each box type still shows the same name as before.